In WandModifierSystem's trait draw, the variable named `score` actually holds the running minimum, and `value` holds each trait's per-candidate ratio. That makes the least-drawn selection hard to read and easy to break later. The names should say what each one is, and behaviour must not change.

The draw loop keeps a per-key counter array of 15 slots, indexed by trait value. For each trait in the pool other than `old`, it computes (count + 1) divided by the trait's configured weight from Balance. It tracks the smallest such ratio and collects every trait that ties with it, then picks one tied trait at random and increments its count. The trouble is the naming. `score` starts at positive infinity and is really the lowest ratio seen so far, while `value` is the ratio for the current trait. Anyone reading `score = value` gets the roles backwards.

I'll rename the running minimum to `lowest` and the per-trait ratio to `score`. This is purely cosmetic. The comparisons, the clearing on a strictly lower ratio, the exact-equality tie check and the random pick all stay identical. Any test should confirm that draw distributions and tie handling are unchanged.